If SetupGenerator runs on the selected bundle before the play scene's Start has run, the chart should still play normally. Today this early setup breaks playback. Setting up early should behave exactly like setting up after Start: notes get judged and combo is counted.

Generator creates showingNote in Awake, because SetupGenerator clears it and can be called before Start. noteList, though, is still created in Start. An early SetupGenerator therefore probably fills or clears a list that Start then replaces with a fresh empty one, and the chart is lost. Music has a similar ordering problem. SetupMusic writes bundle.clip straight into audioSource, which is only assigned in InitMusic. So setting up before InitMusic probably fails on a null audioSource. Rather than guarding each call, I move noteList creation into Awake next to showingNote. In Music I keep the clip in a field and apply it in InitMusic as well as in SetupMusic when a source already exists. OnStopMusic now returns early on a null source, so the reset path can call it unconditionally and also clear the stored clip.

The test calls SetupGenerator right after building the scene, then advances a frame and runs. It asserts that a single note at 1000 hit with D yields exactly "judge 1000 Perfect combo 1". That pins down that the notes survive Start.